The checksum helpers that append a check byte to outgoing messages are cluttered. They mix the Byte and byte spellings and route simple char/byte conversions through nested Convert calls. I want this code tidied so it reads plainly. The bytes produced must stay exactly the same, because the device relies on them.

Both methods start the check value as a Byte set to 0xa1 and walk the message. In the byte-array variant, a value above 96 that is not '#' is shifted down by 0x20, and that goes through Convert.ToChar and then Convert.ToByte. The input is a byte above 96, so the result falls between 65 and 223. Neither Convert call can throw, and each just restates the value. A plain byte cast gives the same result with less noise. The same holds for the 'w' that replaces a check value equal to '#' or zero: casting the char literal to byte is equivalent. I also switch Byte to the byte keyword so the file is consistent.

The neighbouring message-splitting code, the short-name getter and the response handling in the view model have the same kind of noise. That includes Convert.ToByte('#'), Convert.ToInt32 on a byte before an enum cast, redundant parentheses and a self-assignment inside a ternary. I tidy those alongside. A test should pin the exact output for a lowercase message, and for inputs whose check value ends up as '#' or zero, so it confirms the substitution with 'w' still happens.